The JSON export test starts from whatever project the main window holds when it opens, so what it checks depends on that state. It should instead start from the default file's project, the same one a user gets from File > New and answering Yes, so the export is checked against known data.

JsonExportHoldsThePileBesideTheMetadata takes the main window and goes straight to BTN_ExportDaldaDextoJSON. It checks that the default pile, which has no name and no CPT log, is written in full, and that project_metadata is closed before the root's own fields. The project it exports is whatever the window holds right after startup. That probably need not match the default file, because other tests in the suite now set up their own state: the corrosion test, for example, sets GeneralType = 1 "as the start's default file holds". So I want the export test to say plainly which project it uses.

The simplest route is the one ProjectFileTests already takes. Inside WithDialogs I click ButtonNew and answer the prompts, pressing "Yes" on the "default file" question and "OK" on anything else. That reaches the default-opened branch, which clears MyProjectFilename and now sets the title to "New project". I am not rebuilding the project by hand in the test, because that would drift from the real file. The test's existing assertions stay as they are. I also update the comment so it records where the project comes from.